Closing the supervision window does not stop its refresh. The modal form is only hidden, so its timers keep firing in the background. The refresh can also start before the tree view is built. Closing supervision should end its periodic work, and refreshing should begin only once the form is fully populated.

In the form's load path, tmrRefresh gets Interval = 1000 and is enabled early, before the menu state is set and before updatePositionsLabels and updateTDBGrid1AndLblCashDesk run against TreeView1.SelectedNode. A tick that lands in that window could work on a tree that is not ready yet. I am moving the enable to after those calls, just before the cursor is reset, so the first tick sees a built tree. The bigger issue is on close. A modal form that is closed is only hidden and is not disposed, so tmrRefresh and tmrDateTime keep running. A Closed handler that disables both timers fixes this. I prefer it to disposing the form, because DefInstance-style reuse probably expects the instance to live on.

The automat supervision form gets the same Closed handler for its own tmrRefresh. The global exit routines now call End, because under Mono, closing the main window from inside a modal dialog does not end Application.Run. A test should open and close supervision and then check that no further refresh ticks occur. It should also reopen the form and check that the timer restarts only after the tree is loaded.